The product screen tests only cover adding a new product. Editing, deleting and validating products have no coverage, so regressions in those paths go unnoticed. I want tests that drive the real product list and editing forms. One should edit an existing product and confirm that the new description and price are saved and that the price change is recorded in the altered-prices table. One should check that a product with sales movement cannot be deleted, while a product without movement can be deleted after confirmation. One should check that saving with an empty description is refused and nothing is stored.

The test class already has an insertion test. It opens the product list from the main menu, clicks include in Form_Produtos, fills Form_Produtos_Aux through the Preenche helper, and then checks DESCRICAO and UNITARIO in TAB_PRODUTOS for code '1001'. It relies on Tela.Roda, Tela.Menu, Tela.Principal, Tela.Em, Tela.Mensagem, Tela.Botao, Tela.Digita and a local Ok_Ate step. Alteration, exclusion and required-field validation are not exercised at all.

Each new test needs the same two pieces of setup. The first is a product row already in the database. The second is a run that opens the product list and then closes it at the end. I'll add a small static Produto helper that inserts into TAB_PRODUTOS with the extra columns the forms probably require (CUSTO, SETOR, COMANDA, TIPO_UNIDADE, ATIVO, QTE_ESTOQUE). I'll also add a Lista helper that takes the scenario steps, appends a final Ok_Ate<Form_Produtos> step that closes the list through BeginInvoke, and runs everything through Tela.Roda starting from "produtosToolStripMenuItem". That keeps the tests short. It also guarantees the message loop ends after the last step, so a test doesn't hang while the list stays open.

For alteration, I press butt_alterar without selecting anything first, then fill the aux form with "CAFE FORTE" and "12,00". The price is probably normalised in the tx_unitario_Leave handler, which a programmatic fill never triggers because focus never actually leaves the field. I invoke that private handler by reflection before pressing butt_incluir. Invoking it directly is more dependable than trying to move focus in a form driven off-screen. The test then asserts the new description, the UNITARIO of 12 in TAB_PRODUTOS, and the matching UNITARIO in TAB_PRECOS_ALTERADOS. The last check covers the audit side effect, which is the easy one to lose in a refactor. It assumes the alter button works on the current selection, which here is the only row.

For exclusion, the test inserts two products and gives '1002' a row in TAB_LOG_VENDA_PRODUTOS so that it counts as having movement. Searching "ACUCAR" and pressing butt_excluir should produce the "NÃO PODE SER APAGADO" message. Searching "CAFE" and deleting should ask "CONFIRMA A EXCLUSÃO", which I answer Yes. The asserts check that '1001' is gone and '1002' remains. I'm assuming the log table accepts a row with only CODIGO set; that needs a look at the schema. I'm also assuming that Tela.Digita filtering on tx_procura leaves the matching row selected.

For validation, the test includes a product with an empty description. The form appears to show two messages in sequence: a generic "existem campos sem preenchimento" and then "Informar campo DESCRIÇÃO". Tela.Mensagem steps have to match them in that order. After that the aux form stays open, so a step closes it explicitly before the list-closing step runs. The test asserts that TAB_PRODUTOS has zero rows. This also relies on each test starting from a clean database, which the existing fixture presumably already provides, since the insertion test assumes the same.

Together the three tests cover the persisted values, the side table, the refusal message and the confirmation text, and the row counts after the deletion and the refused save. If the dialog wording changes, the message steps will fail loudly rather than hang, provided Tela handles that.